The media control interfaces in the toolkit's UI namespace still use placeholder parameter names like `i`, `j`, `flag`, `s` and `obj`. Because of that, anyone implementing VideoControl, or the related volume and listener interfaces, has to guess what each argument means. The parameters should have descriptive names that state their purpose, such as coordinates, sizes, visibility or image type. Behaviour and signatures must not change.

VideoControl currently declares `initDisplayMode(int i, Object obj)`, `setDisplayLocation(int i, int j)`, `setVisible(bool flag)`, `setDisplaySize(int i, int j)`, `setDisplayFullScreen(bool flag)` and `getSnapshot(String s)`. The comment above each method repeats the same opaque names. The method names already tell me the meaning, so I'll rename to `mode`/`arg`, `x`/`y`, `visible`, `width`/`height`, `fullScreen` and `imageType`, and keep each comment matching its declaration. I'm only renaming parameters, not changing types or order. C# doesn't treat parameter names as part of the signature for implementation, so implementers keep compiling. Callers that use named arguments with the old names would break, and I probably want to search for those.

I'll apply the same treatment to VolumeControl (`mute`, `level`) and PlayerListener (`strEvent`, `eventData`). In the play-state handler, the local `e1` that holds the event string becomes `strEvent` so it matches the listener parameter. That rename has to cover every case branch and the `playerUpdate` call. No test needs new behaviour pinned down. A build plus a check that the listener still gets the same event strings, such as "PlayerListener.STARTED", is enough.